The email service tests do not cover the "send test mail" path. Nothing checks that a test mail actually reaches the SMTP server with the right subject, sender and recipient. That path is what users rely on to confirm their mail settings work, so a regression would go unnoticed. I want a test that sends a test mail through the real service against a local SMTP listener. It should verify that the message arrives addressed from and to the given test address, with the subject taken from the template. The test must run reliably under Mono, like the existing template test.

Today the HTML template test creates a fresh AppDomain inline and runs RenderErrorMail in it through DoCallBack. The callback stores its output under the key "body", and the test reads it back before unloading the domain. The workaround is needed because, under Mono, RazorEngine 3.3.0 fails to compile a template once MailKit's System.Memory is loaded, with CS1685 on System.Span. Sending a test mail also goes through templates, since the subject and body come from TestMailSubject and TestMailBody. Its test therefore hits the same compile problem and needs the same isolation.

Copying the AppDomain boilerplate a second time would work, but I'd rather have a small helper that both tests share. It takes a CrossAppDomainDelegate and an optional input, puts the input into the new domain with SetData("input"), runs the callback, returns GetData("result"), and always unloads the domain in a finally block. RenderErrorMail then writes to "result" instead of "body", so both jobs follow one convention. The explanatory comment moves onto the helper. Only serializable or primitive values can cross the domain boundary. So the callback gets the SMTP port as an int and sends back either the string "sent" or the result's ErrorMessages, never the service result object.

The send job creates a MailTemplates directory next to the assembly that holds FileSystemService. It writes the two templates there and builds an EmailConfig pointing at the listener's port, with authentication enabled and dummy credentials. It resolves SendTestEmailService from a Container built with EmailServiceRegistry and calls SendTestEmailAsync synchronously with .Result, because DoCallBack cannot await. Afterwards it deletes the directory. One edge case: if the send throws, the directory is left behind. That is tolerable in a test, but worth keeping in mind. The assembly-location directory probably matches where the registry looks for templates, and I still need to check that against EmailServiceRegistry. The SmtpListener must also accept the auth exchange for AuthEnabled to succeed; I need to confirm it does.

On the outer side, the SmtpListener sits in the main domain and collects the raw messages it receives. The test asserts that exactly one message arrived and parses it with MimeMessage.Load. It then compares subject, From and To as one tuple, so a failure reports all three together. If the send fails, the helper returns the error messages instead of "sent", and the equality assertion shows them directly. That makes failures easy to diagnose.

The test should pin down that the subject comes from the template ("Testmail"). It should also check that both sender and recipient are the test address passed in, "tester@example.org", and that exactly one message is sent. The existing HTML template assertion stays unchanged apart from going through the helper: the German fallback for fr-CH and the HTML encoding of "a < b".